The shared test level rig keeps GUI_Ingame and the notifications inside the HUD that GUI_Ingame hides, and it leaves the player's ragdoll without a renderer. Every scene helper patches this its own way. The rig itself should produce a working HUD so tests stop repairing it.

Right now `PlayerScenes.Level` builds a "HUDAnchor" under "HUD", moves every other HUD child except `GUI_Ingame` into it, and points `GUI_Ingame.guiAnchors` at it. `StreetScenes`, `PrisonScenes` and `ShopScenes` instead unparent `GUI_Ingame`, and in the prison case `InfoText` too. Their comments say the reason: inside the HUD it hides, `GUI_Ingame` turns itself off and cannot start the coroutine that shows the HUD again. Three helpers also attach a `SkinnedMeshRenderer` as the ragdoll's `modelRenderer`. I plan to fix this once in the shared rig, probably `ExampleLevel.Rig`. It should keep `GUI_Ingame` and `InfoText` outside the hidden HUD, let "HUD" itself be the anchor, and give the ragdoll its renderer. Then every per-helper workaround can go.

After that, tests and helpers look up "HUD" where they used "HUDAnchor", in the HUD, weapon icon, weapon wheel and buy-ammo cases. The weapon menu moves out of the HUD, probably because the HUD is now what gets hidden. In `HudTests`, pausing should make `GameObject.Find("HUD")` come back empty. Resuming should bring it back and restore "Find the exit" in `InfoText`, which only works if `InfoText` stays outside the HUD.